In the Grasshopper components that build SAP mesh options, the result is held in a local called `ss1`. The name says nothing about what the variable holds. We want it to have a descriptive name so the solve code is easier to read and maintain, with no change in behaviour.

In the cookie-cut component, the solve step calls SAPMeshOptions.CookieCutLines with the guides, the cookie flag, the element size multiplied by mScaleFromCAD, and the four division switches. It stores the result in `ss1` and wraps it in GH_SAPMeshOptions for output 0. The same `ss1` pattern appears in the MaxArea component and in both PerimeterPoints paths. The name is unclear and tells a reader nothing. I am renaming it to `meshOptions` in all of them at once so the components stay consistent.

The rename is local to each method, so nothing outside needs to change. I still need to check that no other local called `meshOptions` already exists in those scopes. The arguments, the scaling and the output index all stay the same, so behaviour should be identical. No new test is needed beyond confirming that the project builds and that the existing component outputs match.